When one source-bill line ends up as more than one line on a ponderation bill, its planned quantity is counted again on each of them. This happens when the plan row and a row for a scanned batch such as B7 both appear. The bill detail then shows the full planned quantity on every one of those lines, so the total of 应收发数量 is too high and the per-line summary looks wrong. Each source line's planned quantity should be counted exactly once, however many detail lines it splits into.

The detail query in LinesSql groups h_v_KF_PonderationBillMain_Temp by LineCols and reports max(HQtyMust) as 应收发数量 for each group. Each group is one detail line, not one source line. So when a source line splits into a plan row and a batch row, both groups carry the full HQtyMust. Take lines of 5 and 8, each scanned once in batch B7. That gives four rows, and the planned column sums to 26 when it should be 13. The doc comment on GetInfoByID_View also claims each row is one source line, which is no longer true.

Grouping by source line instead would merge the batch detail that the bill needs to show, so I keep the grouping. I add a window: row_number over the source line (HSourceInterID, HSourceEntryID), ordered by min(HItemID). Only the first row gets max(HQtyMust); the rest get 0. Rows without a source (HSourceInterID=0) would otherwise all fall into one partition, so I also partition those by min(HItemID), which keeps them independent. This needs a database that supports window functions over grouped results, which I should confirm. I also rewrite the doc comment to say the planned quantity sits only on the first row.

The test should switch WMS_OneKeyMode to N and set the source quantities to 5 and 8. It puts barcodes A and H in batch B7 and scans both onto a new bill. Then GetKf_PonderationBillMain_Temp should return 4 rows, with 应收发数量 summing to 13 and 实收发数量 to 8. GetKf_PonderationBillMain_Temp_Sum should give 5/5 and 8/3 for its first two rows. That pins down that the summary still sees each plan exactly once.